In the account report's PrintPreview, the split caption lines sit in a local named _ary. The name says nothing about what it holds, so the print logic is harder to read. Please give it a name that says it holds caption lines, without changing how reports print.

PrintPreview splits GridViewCaption on "\r\n", dropping empty entries, into a local array called _ary. With three or more parts, it passes the first as the title and the second and third, joined by a line break, as the subtitle to TBReport.PrintReport. With two or more parts, it passes the first two directly. Otherwise it falls to an else branch. The logic is fine; only the name is opaque. _ary names the container, not its contents, and it is reused seven times, so every index reads as a bare slot. Renaming it _Captions keeps the leading underscore used for locals here and makes _Captions[0] read as the title line.

This is a pure rename. The split, the conditions, the index order and the arguments to PrintReport stay identical, and so do the preview flag and MainDataView. No other file changes, and since _ary is local to PrintPreview, nothing elsewhere can refer to the old name. A test only needs to confirm that one-, two- and three-line captions print with the same titles as before.